The dimension classes no longer agree with the shared document, text-layout and grip-motion APIs. Each class reaches the block collection, the first text segment of an override and the current grip's index and screen point under its own older member names, and those names differ from file to file. This linear dimension class is one of them. It needs to use the same current members as the rest of the objects so it builds again. Drawing, override text refresh and grip dragging must behave exactly as before, because users edit dimensions through these paths all the time.

This class uses three shared APIs. It looks up its generated block through Document.Blocks.Items[blockName], both when drawing and when it owns and moves the block. When TextOverride is set, it takes a field link from Text.TextLayout.GetFieldLink(), writes the formatted, LinearScale-scaled measurement into Value and copies that into Target.Text. In grip-motion completion it reads motionState.VertexIndex and motionState.WindowPoint. The sibling dimension and text classes use different names for the same things (BlockTable, FindFieldLink/ValueText/Label, GetMText/MeasurementText/Run). These classes have drifted apart, and the shared types have now settled on one set of names.

I am aligning every dimension class on those settled names rather than adding compatibility aliases to the collection or motion types. Aliases would keep the drift alive and leave more than one way to reach the same data. The new names are Document.Blocks.Blocks, TextLayout.GetFirstSegment() returning an object with Text and TextObject, and motionState.Index and motionState.ScreenPoint. One sibling class already reads ScreenPoint, so that name is clearly the one to standardise on. The field that holds layerLink is probably typed after the old link class, so its declaration probably has to change to the segment type. That declaration needs a look.

The logic itself stays the same. The snap/polar/window priority for placing the vertex is unchanged. MoveObject is still called with the grip index only when undo is set. ScreenPoint.X is still pushed to 10000 to mark the drag as finished. For linear dimensions, vertex 2 is still re-seated from the rotated preview unless grip 2 was the one dragged. The override path still skips the segment update when GetFirstSegment returns null, so overrides without a segment behave as before. The same field-access pattern appears wherever the motion-state members are read in the other dimension and text objects, so each of those gets the same treatment.

A test should draw a linear dimension with and without an owned block and confirm the block is found and drawn. It should set an override that contains a field segment and check that the segment's text and its TextObject text both equal the scaled, formatted measurement. It should also finish a grip drag with no snap and no polar, then assert that the vertex at Index moved to the screen point, that ScreenPoint.X is 10000 afterwards, and that a non-2 grip re-seats vertex 2.